The device-identification code, and several configuration forms and acquisition controls, look up their localized texts through resource classes named without their full namespace: `Configuracoes.Mensagens` and `Unidades`. These short names do not reliably point at the message classes under the `Idiomas` namespace, so the project fails to build or picks up the wrong class. Every such lookup must reach the intended `Idiomas` resource class: device-type texts, interface names and unit labels. That keeps USB and serial devices classified correctly and combo boxes showing the right units. Behaviour should otherwise stay the same.

In `SELLENO.Classes_Gerais`, device processing takes the USB product string and lowercases it. It passes that string to `Idiomas.Idiomas.RetornaMensagem` with `typeof(Configuracoes.Mensagens)` and stores the result in `Interface.Interface`. It then compares that value against a chain of type texts, "amplificador", "goniometro", "espirometro", "medidorgas" and "conversor", and dispatches to the matching `Processar...` method. The last four cases, `vonfrey`, `gripstrength`, `sensormov` and `chvmetabolico`, read static properties on `Configuracoes.Mensagens` directly instead of going through `RetornaMensagem`. `RetornarInterface` and the model-detection code for "aecad" and "mp" models also use the same unqualified type.

The cause is name resolution. From inside `SELLENO.Classes_Gerais`, the bare name `Configuracoes` does not clearly bind to `SELLENO.Idiomas.Configuracoes`. The project also has a `SELLENO.Formularios.Ferramentas.Configuracoes` namespace, so the short name is probably ambiguous or resolves somewhere other than the message resources. The same applies to bare `Unidades` in the form and acquisition files. One of those files already writes `SELLENO.Idiomas.Configuracoes.Mensagens` for the "fluxo" title, which shows which class is actually meant.

I considered adding a `using` directive or an alias at the top of each file. A plain `using SELLENO.Idiomas` sits awkwardly next to the class `Idiomas.Idiomas` that every call already names, and it would leave the references as open to collision as they are now. Qualifying each reference as `Idiomas.Configuracoes.Mensagens` and `Idiomas.Unidades` matches the existing `Idiomas.Idiomas.RetornaMensagem` style. It also makes the target obvious at every call site. The edit is mechanical and leaves the keys, the comparisons and the dispatch order untouched.

Some references are easy to miss. The direct property reads (`vonfrey`, `gripstrength`, `sensormov`, `chvmetabolico`) are not `typeof` arguments and need the same qualification. In the other files, `Unidades.mv` is assigned directly to combo-box text alongside the `RetornaMensagem` calls for "graus", "nm", "mmhg", "gf", "litrospors", "porcentagem", "mlitropormin" and "mlitroporming", and these need the qualification too. I should search the project for any remaining bare `Unidades` or `Configuracoes.Mensagens` so that none are left behind. The first comparison against the product string still looks up the key without removing spaces, while the assignment does remove them. That lookup logic is unchanged here; I am only fixing which class is consulted.

Edge cases come from `RetornaMensagem` itself. It returns the resource text for a key that exists and null for one that does not. The device code calls `.ToLower()` on these results in several branches. So if qualifying the type silently pointed at a class without these keys, the code would fail at runtime instead of at compile time. That is another reason to name the full namespace explicitly.

A test should pin the lookup contract that all of this relies on. A key that exists in an `Idiomas` resource class returns its text, and a missing key returns null. The `modoplotagem` loops stop at the first null, and ECG communication is read back through its text "ECG", so both behaviours matter. Beyond that, a compiling build is the main check for these references. A useful extra assertion is that "amplificador" looked up through `Idiomas.Configuracoes.Mensagens` is not null. That would confirm the device-type keys live in that class.